The business-layer class for logistics data no longer builds cleanly once the wider project brings another type with the simple name `LogisticsData` into scope. Its method signatures name the entity without a namespace, so the compiler can no longer tell which type is meant. Sibling business classes for supplier orders, order data and product data hit the same problem. I want the public methods (Save, Add, Update, GetModel, SaveLogisticData, Receive) to clearly refer to the entity model type again. Their behaviour and the types callers see must not change, so existing callers and subclasses keep working.

This business class lives in `BraveRel.BLL`. Most of its public surface names the entity as bare `LogisticsData`: both `Save` overloads, both `Add` overloads, both `Update` overloads, both `GetModel` overloads, `SaveLogisticData`, and the two `Receive` overloads. Each method other than `Save` only forwards to `dal`, or in `GetModel(string)` to `GetModelList`. The exception is the list inside `GetModel(string)`, which already spells out `List<BraveRel.Model.LogisticsData>`. So the file already mixes qualified and unqualified references to the same entity.

Bare names work only while exactly one `LogisticsData` can be reached from this namespace and its usings. The project is gaining more types; the new `AttachmentDataTempSysDal` data-access class and its `Model.AttachmentDataTempSys` entity are part of that. Probably a second type called `LogisticsData` is now visible here, or will soon be, and the compiler reports an ambiguous reference. The sibling classes for `SupplierOrder`, `OrderData` and `ProductData` need the same fix, which suggests one cause across the layer rather than something peculiar to this file. I haven't confirmed which exact type collides. I still need to check, because the fix only holds if `Model` resolves to the right namespace.

I plan to write `Model.LogisticsData` at each use. Because the code sits inside `BraveRel.BLL`, `Model` resolves upward to `BraveRel.Model`. That is shorter than the full `BraveRel.Model.` form already used in `GetModel(string)`, and both resolve to the same type. Other approaches exist. I could add a using alias for `LogisticsData` at the top of the file, but that would be easy to miss when reading a signature, and the sibling classes are being qualified inline, so inline matches them. I could also rename the colliding type, but that belongs to other code and would ripple further. The one risk with the short prefix: if a `BraveRel.BLL.Model` namespace or type ever existed, `Model.` would bind to it instead. I should check that nothing like that is in the project.

The referenced type stays the same, so the compiled signatures stay the same. Callers passing `BraveRel.Model.LogisticsData` are unaffected. Subclasses overriding the virtual `Save`, `Add`, `Update` and `GetModel` members keep matching signatures. The `SqlTransaction` overloads keep the same parameters. The comment in `Save` saying the existence check does not take the transaction stays true, since I'm leaving that body alone. The list-taking methods `SaveLogisticData(List<...>, long, int)` and `Receive(List<...>, long)` change only in how the element type is spelled.

Parts of this file I'm not touching may still use the bare name: `GetModelList`, `DataTableToList` or local variables further down. I need to look through them and qualify any that remain, or the ambiguity just moves. The DAL methods that `dal` forwards to presumably take the model type already. It's still worth a look to make sure the DAL side doesn't carry its own unqualified reference that breaks the same way.

Testing here is mostly about the build. The project has to compile with the colliding type present, and any test calling `Save`, `Add`, `Update`, `GetModel`, `SaveLogisticData` or `Receive` has to keep passing without edits. One useful test: confirm `GetModel(string)` still returns the first element of `GetModelList`, or null when nothing matches, and that `Save` still picks `Update` for an existing record and `Add` otherwise. That shows a name-only change didn't alter behaviour.